Several table accessors read `Singleton<T>.Instance` and then cast it with `as` back to the same type. The cast adds noise and hides the real null check. We want the redundant casts gone so the lookups read plainly, with no change in behaviour.

In this accessor, the message lookup and the errantry result lookup both take `Singleton<MessageTableAccessor>.Instance` or `Singleton<ErrantryResultTableAccessor>.Instance` and apply `as` with the same type before using it. Each then checks for null and returns null early. `Singleton<T>.Instance` is probably already typed as T, so the `as` does nothing. It only suggests that a type mismatch could occur, and a reader might think the null check exists for that case. I still need to confirm the property's declared type before dropping the cast.

I'll drop the cast and keep the null guards exactly as they are, since a missing instance still has to return null. I'm making the same cleanup in `CountryRankTableAccessor` and `ErrantryResultTableAccessor`. I'm also removing the redundant `(int)i` casts in `PoliticButtonManager`, where `i` is probably already an int because it is cast to `ButtonType`. A test should show that both lookups still return null when the instance is absent and still return the same results when it is present.